IndexErrorEventArgs refers to its error type as a partial name, Constants.IndexErrorType, which no longer reliably means the shared enum inside Pelnemex.Database. The constructor and property should use the shared Pelnemex.Constants.IndexErrorType, so that the engine code raising index errors and its handlers agree on the type.

Inside namespace Pelnemex.Database, the constructor parameter and the IndexErrorType property of IndexErrorEventArgs are typed as Constants.IndexErrorType. The compiler resolves that qualifier relative to the enclosing namespace first. If something named Constants is reachable from Pelnemex.Database, it could shadow Pelnemex.Constants, and the name would then bind to the wrong type or fail to bind. The engine code now raises index errors with values such as MissingIndexValue, GeneralError and ExtraIndexValue, and it imports Pelnemex.Constants. So the event args have to carry exactly that enum.

I want to write the full name Pelnemex.Constants.IndexErrorType in both places. A using alias or a new using directive could still collide with a local name. The full name is what the engine code already does for Pelnemex.Setup.Database.DatabaseInfo. The constructor and property keep their shape. I should still check other handlers that switch on the old member names. A test should raise each error kind and check that the handler receives the same value.